Boss raid maps have nothing built for them when they load: no level setup objects, no raid title animation, and no wave spawning the picked raid's boss. Entering a raid therefore cannot work. Raid maps should get the same base setup a stage gets, plus a wave holding the selected boss.

Today StageLevels.Stage builds everything a stage needs in one body: the CompulsionLoad object with the game mode, the other scene objects, EnemyMovePoint and FriendRoot. It then calls Waves() at the end. Wave is private. A raid map needs all of that setup except the stage's waves, and it needs a wave of its own built the same way. Copying the setup into a raid builder would let the two drift apart. A flag on Stage would mix raid logic into the stage file.

So I am splitting Stage into Common(), which is everything but the waves, followed by Waves(). I am making Common and Wave internal so that a raid map builder can call Common and then Wave with the raid boss's model name and isBoss true. Stage's behaviour stays the same, because it still runs Common and then Waves in that order. A test should confirm that a stage still gets the same objects and waves. It should also confirm that a raid map gets the common objects plus one boss wave and no stage waves.